When a long job reports progress, the taskbar button only shows a pulsing, indeterminate animation, so users can't see how far along the work is. Each progress update should make the taskbar button fill to the reported fraction, so the taskbar reflects real progress.

Right now the progress setter clamps anything above 1 down to 1. If the state is not already Indeterminate, it calls ChangeState(TaskbarItemProgressState.Indeterminate), and then it writes ProgressValue. In the Indeterminate state the taskbar ignores ProgressValue, so every update throws away the value it just computed. The state each update should force is Normal, which is the state that actually draws the value.

The obvious route is to call ChangeState(Normal). As I read ChangeState, though, it queues the change and resets the value to 1. That queued reset would probably land after this update and overwrite the fraction with a full bar. So I'll set TaskbarItemInfo.ProgressState directly, inside this same callback, before writing ProgressValue, and explain the reason in a comment. Callers that expected an update to leave the bar indeterminate still need a look.

A test should pin down two things. First, setting 0.5 leaves the state Normal with a value of 0.5. Second, a value above 1 still clamps to 1.